The tagging extension code carries helpers that nothing seems to use any more, including the private routine that assembles a tag view entry and the public conversion from tag records to tag models. They make the code harder to read and maintain. They should go, with every existing tagging feature behaving exactly as before, and the project should still build cleanly.

This static class holds two helpers I want to drop. BuildTagRecord builds a TagViewEntry. It concatenates host, link and tag clashes into one count, calling GetClashSet three times. It then fetches the tag element from RevitContext.ActiveDocument and splits its type name on ':' into family and type. Finally it clamps Offset at zero with Math.Max. It also fills TagClashCount from GetLeaderCount, which is an unclear mapping. I am removing it, not correcting it. ToTagModels builds a lookup through filterSet.BuildTagLookup, maps each record through CreateTagModel and drops nulls. I am deleting rather than rewriting because this is a cleanup. The same sweep takes out unused helpers in sibling files, such as CreateCrossLines, OpenStoredSettings and WriteSnapshot.

Since ToTagModels is public, I still need to search the whole solution for callers before deleting it. BuildTagRecord is private, so the compiler will flag any leftover use in this class. After the removal, CreateTagModel and BuildTagLookup may have no callers left. That needs a look, and they can go too if so. Some using directives may also become unused. Nothing is added, so the check is that the solution compiles and that the tagging tests and window workflows still pass unchanged.